Calls to `ActivaIniciativaPropia` on the user behaviour component pass their boolean as a named argument. The labels differ between classes: `CAUApuntarPorTransfer` writes `b:` and `CAUTransportaObjeto` writes `flag:`. A named argument must match the method's parameter name, so these cannot all compile against one declaration. The call sites need to agree with a single, meaningful parameter name so the project builds. The `true`/`false` literals must still read clearly as "activate own initiative or not", and runtime behaviour must not change.

`CAUApuntarPorTransfer` calls `m_pComporUsuario.ActivaIniciativaPropia(b: true)` in several places. These are the `INACTIVA` start path, the three shot handlers that require the state to be `APUNTANDO_POR_TRANSFER` or `APUNTANDO_POR_OTRA_VENTANA`, the window-aim path guarded by `Misc.CompruebaPuedeApuntarMirillaPorVentana`, and the two paths that release the dramatic window when `m_bVentanaDramatica` is set. `CAUTransportaObjeto` makes the same call but labels the argument `flag:`. It does this in its reset path, where it passes false before setting `m_uEstado` back to `INACTIVA`, and in its go-to-object, pad-movement and go-to-point handlers, where it passes true.

The root problem is that named arguments bind to the declared parameter name. Two different labels for the same method mean at least one set of callers does not match the declaration and fails to compile. Neither `b` nor `flag` says what the boolean means, either. I'm settling on `bActiva` as the parameter name, since it fits the method and the `b` prefix convention used elsewhere, such as `m_bVentanaDramatica`. The declaration probably needs that name too, and I'll confirm it carries `bActiva` so every caller binds.

The code suggests another route: drop the labels and pass bare `true`/`false` positionally. That would compile whatever the parameter is called. But a bare boolean literal at a call site tells the reader nothing, and the labels are clearly there to make these calls readable. Keeping named arguments with one descriptive name keeps that benefit and removes the inconsistency. I'm also not adding an overload or wrapper. The problem is purely about naming, and a second entry point would only spread the confusion.

There is a subtle spot in `CAUTransportaObjeto`'s pad-movement handler. The call labelled `flag: true` sits just before a local `bool flag = pOrdenUsuario.m_Modo == TOrdenUsuario.Modo.Val.CORRE`. The argument label and the local share a name but are unrelated, which invites misreading. Relabelling the argument `bActiva` removes that overlap without touching the local. In every call, the literal stays exactly as it is, so `true` stays `true` and the reset path keeps passing `false`. The surrounding calls such as `PonSecuencia(353u)`, `ArmaDesenfundada()` and `DejoDeUtilizarLaVentanaDramatica` are left alone.

Beyond these two classes, other `CAcUsuario` subclasses and any other callers probably use named arguments with yet other labels. I'll search the project for every `ActivaIniciativaPropia(` call with a named argument and bring each onto `bActiva`. Positional callers need nothing. If anything reaches the method by reflection or by parameter name, that also needs a look, though I don't expect it.

The main check is that the whole project compiles with one parameter name and no leftover `b:` or `flag:` labels on this method. Behaviourally, a test should confirm that starting the transfer aim from `INACTIVA` still turns own initiative on and moves to `EN_ANIMACION_APUNTANDO_DENTRO`. It should also confirm that resetting the transport action still turns it off and returns to `INACTIVA`. Both outcomes should be the same as before, since only argument labels change.